Several identifiers across the GUI code are misspelled. Among them are the "completion initialised" flag in the WPF search tab and the GTK tab, an attribute-splitting helper, an element-inclusion check, and an IE mouse-button mapper. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In this WPF file the private field `_completionInitalised` gates the autocomplete request in `SearchBox_TextChanged`. On the first text change it fires `RequestAutoCompleteList`, sets the flag, and then keeps opening `_autoComplete`. The only problem is the spelling. The GTK tab has a field with the same misspelled name and the same request-once logic, so I rename both to `_completionInitialised` and keep them consistent. Renaming stays private to each class. Other private misspellings go in the same sweep: `SplitAttrubutes`, `ShouldIncludedElement` and `MaIEMouseButtons`, together with their call sites.

Every rename has to reach every reference, or the build breaks. That makes the compiler the main check. I should still search for any remaining old spellings, for example in comments. There is no new behaviour to test. Existing behaviour should hold: the autocomplete list is requested on the first edit and not again once the flag is set, and the mouse-button mapping stays the same.